On the safe-entrance PIN page, the description is set once and never updates, and the subtitle and wrong-PIN error text never reflect the view model. When the flow moves to its second step or a PIN is wrong, the screen stays stale. The view model's close request is also ignored.

Right now OnViewCreated assigns description.Text from ViewModel.Description a single time, and nothing keeps _subtitle or _errorLabel in sync with the view model. So when the second step changes the description and subtitle, or a mismatched PIN sets EnteredWrongPinCode, the page keeps showing what it had at creation. OnCreate also only closes through the back-press callback, so the view model's CloseCommand has no effect. Other fragments in the project use EBind.EBinding for this, so I'll bind description, subtitle and error text to ViewModel.Description, Subtitle and EnteredWrongPinCode. I'll tie the binding to ViewLifecycleOwner so it is disposed with the view. Title stays a one-time assignment.

For closing, I'll SafeSubscribe to ViewModel.CloseCommand in OnCreate and route it through TryCloseAndPassControlToCaller, the same path back presses use. That keeps one exit path. A test should check that a wrong PIN shows the error text, that moving to the second step updates description and subtitle, and that firing CloseCommand passes control back to the caller.